The system-purpose drop-down used by the Rebro link import settings has several local variables with meaningless names: a `flag` in the constructor, a `num2` in the popup sizing code, and `list2` reused in three methods for unrelated things (a per-category purpose list, the application's purpose category list, and a symbol value list). This makes the code hard to read and review. Please give these locals names that say what they hold, without changing any behaviour of the drop-down.

The constructor sets a boolean to true only after InitializeComponent and the DPI font setup finish. The finally block calls base.Dispose(true) when the boolean is still false, so a half-built form releases its resources before the exception propagates. The comment already explains this, but it calls the variable "the flag", which says nothing. I am renaming it to `constructed` and rewording the comment to use that name. The try/finally stays as it is. I am not turning it into a catch-and-rethrow, because the current form already keeps the original exception and stack intact.

In the method that groups purposes by category, `list2` is declared at the top next to `purpose` and `purposeList`. In the loop over `dictionary.Values` it is reset to null, filled through TryGetValue on `purposeLists`, created and stored under `purpose2.Category` when the key is missing, and then appended to. It is the purpose list for one category, so I am calling it `categoryPurposes`. I am not calling it `purposeList`, because that name is already a separate local in the same method. The declaration at the top and the null reset before TryGetValue stay as they are. I am only renaming, not changing scope. In the sizing code, `num2` is twice `borderSize.Width` and is added to `size.Width`, so `borderWidths` fits.

The other two `list2` locals are separate locals in other places. One holds `Application.PurposeList`, which is searched for a category whose Name matches the key part after "|". I am naming that one `purposeList`. That name is also a local in the grouping method, so before using it here I need to check that this enclosing method has no other local or parameter named `purposeList`. If it does, the compiler will reject the clash. The other holds `Application.ValueLists["PurposeEditDialog.Symbol"]` and is used through get_ValueOfName, so it becomes `valueList`. Each rename has to cover every use inside its own scope: the null check, the foreach, and the lookup call. Other names such as `str2`, `str5`, `purpose2` and `dictionary` are just as unclear. I am leaving them for now to keep this change small and easy to review.

No behaviour changes, so the main check is that the project compiles and that no rename shadows or collides with another name in scope. If there is a test around the purpose grouping, it should still show that purposes with the same name collapse to the last one. It should also show that each category key in `purposeLists` ends up holding exactly the purposes of that category. A quick manual open of the drop-down would confirm that sizing and the category lookup are unchanged.